Two problems need fixing. First, the start gift is added to the swap bonus on every scene load until the player finishes the tutorial, so a player who skips or abandons the tutorial can reload to pile up free swaps. The gift should be granted only once. Second, the game-over screenshot can capture the menu button. It should show the board without the button.

Right now the check on PlayerPrefs.GetInt("isFirstPlay") == 0 shows the TrainingPanel and also adds startGift to St.SwapBonus. A missing key reads as 0, and only OnClickGOTrainingPanel stores 1, so the gift is granted again on every load while the tutorial is still open. I want the tutorial to keep repeating but the gift to be granted once. I could add a separate prefs key for the gift. It is simpler to reuse the existing key's three states. Missing means the gift is not yet given. 0 means the gift is given but the tutorial is not finished. 1 means the tutorial is done. So I grant the gift only when !PlayerPrefs.HasKey("isFirstPlay"), store 0 in the same save as SwapBonus, and keep the tutorial check unchanged. A test should check that the bonus goes up exactly once across repeated loads with the tutorial unfinished, and that the panel still shows each time.

In TakeScreenshot, ScreenCapture.CaptureScreenshot writes at the end of the frame. MenuButton.SetActive(true) runs right after it, so the button can end up in the image. I'll take that call out of TakeScreenshot and turn the button back on in BoardManager.GameOver after its 0.5-second wait. Any other callers of TakeScreenshot still need a look, because they will no longer get the button back automatically.